Level progress is never saved when a level is cleared. The "max_levels" and "done" keys stay unset after a first clear, so unlocked levels don't carry over. Also, after one game over the death-related behaviour stays off in later scenes. Holding Z or F dumps a screenshot every frame instead of one per press. Progress should save on the first clear, death handling should reset on each scene load, and each key press should capture a single screenshot.

In TimerClass4, the clear branch writes progress only when PlayerPrefs.GetInt("done2") != 0. A missing key reads as 0, so on a first clear the block is skipped and "max_levels" is never set to 2. Only that block sets "done2", so as far as I can tell the write never happens. The intent is clearly "record once, the first time," so I flip the test to == 0. Later clears then leave the stored value alone, and setting "done2" to 1 guards against repeats. TimerClass5 ("done3", 3) and the level 1 script ("done1", 1) have the same inverted check and need the same fix. Death_Ad is a static that starts true. Statics survive scene loads, and Start resets LevelClear but not Death_Ad, so after the first game over the later prefs writes are skipped for the rest of the session. I reset it in Start next to LevelClear in both timer classes and update the doc comment to match.

The screenshot handlers use GetKey, which fires every frame while the key is held and floods files. GetKeyDown gives one capture per press, and the i numbering still increments per capture. The same change goes into takeScreenshot for F. Tests should assert that "max_levels" becomes 1, 2 and 3 after clearing each level in turn, and that "done1" is 1 after the first clear.